Under Mono, the engine selection control in the game dialog does not lay out properly. Its combo box sits at fixed pixel bounds inside the group box. When the control auto-sizes, it can collapse to nothing, so the engine picker is unusable. The combo box should fill the group box's width and the control should always have a usable size.

Today the constructor of EngineSelectControl places comboBox with SetBounds at fixed coordinates inside groupBox, anchored top, left and right, and docks groupBox to fill. Hard-coded bounds do not follow the group box's real client area, especially its caption and padding, which differ between platforms. So I will dock the combo box to the top instead. That keeps it below the group box caption and lets it stretch to the full width without magic numbers.

Docking has a cost on Mono. An auto-sized parent around a docked child is measured as empty, because docked children add nothing to the preferred size. I will set a MinimumSize of 240 by 60 on the control itself and leave a comment explaining why. I chose this over reverting to absolute bounds. The size fits the old 220-wide combo plus margins.

A test should open NormalGameDialog, pick an engine through it, and start a game, which shows the picker is reachable.